When an abbreviation, group abbreviation or program key is registered to the device, the edit state written back to the entry uses different status names from the rest of the address-book code. A successful write gets a "no edit" status, not the "registered" status that entries read from the device now carry, and a failed write gets a "cannot edit" status. The outcome should use the same state vocabulary as the converters and sequences: a successful write reads as registered, a failed one as in error. That lets later steps treat written and read entries alike.

Today each of the three registration paths (the abbreviation, the group abbreviation via GlobAbb, and the program key via ProgKey) calls the SDK and then branches on iSdkErr. Code 1 sets EditFlag to None_Edit and bResult to True. Codes 10, 4, 7 and 8 set Can_Not_Edited and leave bResult False. Any other code also sets Can_Not_Edited, stores the value in LastSdkError, logs with the item's Name and returns False.

The enum vocabulary is being unified across the project. The converters now mark slots read from the device as Registered and empty slots as NotRegistered. The address sequence uses Appended, Registered, Modified, Deleted and NotRegistered. None_Edit and Can_Not_Edited are the odd ones left here. After a successful write, the entry on the device is exactly what the converter would call Registered on the next read, so that is the status it should carry. For a failure I want a single error state, OnError, and not a "cannot edit" wording, which hints at a permission problem rather than a rejected write.

I could split the error codes into distinct flags, or fold the four explicit error cases into Case Else, since they only differ by skipping the LastSdkError, log and Return. I'm doing neither. The difference in control flow between codes 10, 4, 7, 8 and the rest is deliberate enough to keep as is, and folding them would change when LastSdkError is set and when the method returns early. So only the assigned flag values change. The Select structure, bResult handling, logging and return paths stay the same in all three blocks.

The edge case I care about is how the new success value interacts with the rest of the flow. In the other sequence, entries flagged Appended or Registered are turned into Modified in a sweep. That sweep probably runs in a different context from this registration result handling, but I should check that an entry marked Registered here isn't swept into Modified and sent again when that isn't intended. Similarly, codes 10, 4, 7 and 8 don't return early, so whatever follows the End Select still runs with an entry flagged OnError. I need to confirm that downstream code treats OnError the way it treated Can_Not_Edited.

Outside this file, the EEditFlag definition must contain Registered and OnError. Every remaining comparison against None_Edit or Can_Not_Edited still needs a look and an update, probably in display or filtering code that decides what to show or resend. Otherwise it will silently stop matching. If the old members are removed from the enum, the compiler will flag these sites. If they are kept as aliases, I'll have to search for them by hand.

A test should drive each of the three paths with a stubbed SDK result. For iSdkErr 1, it should check that the flag is Registered and the path reports success. For 4, 7, 8 and 10, it should check that the flag is OnError, bResult is False and LastSdkError is untouched. For any other code, it should check that the flag is OnError, LastSdkError equals the code and the method returns False.